The import loops that walk xtItems use a different index name in almost every method and file: xtItemCo, iQut, xtFrmIDatKey, rec, even row. That makes the mapping code harder to read and to compare across importers. In some places the index name also clashes with real concepts like table rows. I want every plain loop over xtItems to use one short, neutral index name, with no change in behaviour. Reading and reviewing the importers should then be easier.

In this file there are four methods, and each loops over xtItems with a counter named xtItemCo. Each loop reads xtItems[xtItemCo] into xtItem and does nothing else with the counter. All the real logic goes through xtItem: row range checks such as IsWithin(75, 79) and IsWithin(11, 36), and switches on (xtItem.Row, xtItem.Col). Other importers use iQut, xtFrmIDatKey, rec and row for the same job. The name row is the worst of these, because it sits next to xtItem.Row, and a reader can easily mistake it for a row number.

I'm renaming the counter to i everywhere. It is the conventional name for a bare index, and it says nothing false about what the counter means. I considered switching to foreach, since the counter is only used to index. I'm not doing that, because these methods assign an outer xtItem variable that is declared before the loop. A pure rename keeps the change mechanical and easy to review.

The edge case is name collisions. Before reusing i, I need to check each method for an existing local i, including any declared inside the loop body. The bodies in this file only use xtItem, so that should be fine. The other importers need the same check, including the one that also has a local named row. Nothing here should change behaviour, so the existing import tests, if any, should pass unchanged. At most, a regression test could confirm that each method still produces the same form items and messages for a sample input.